TotalSubs and TotalScores each repeat the same loop over VideoController.Instance.videos, summing a figure only for videos whose status is Published. This duplication is error-prone. I want one shared place for the "published only" rule, with both properties keeping their current results.

Right now TotalSubs walks VideoController.Instance.videos and adds video.subscribers for every video whose status is VideoStatus.Published. TotalScores runs the same walk with video.views and then subtracts PlayerPrefs.GetInt("spentMoney"). The only difference between the two loops is which field gets summed. If the filter rule ever changes, for example to count another status, both loops would need the same edit, and it is easy to miss one.

I'll pull the loop into a private helper that takes a Func<Video, int> selector, which means adding using System. A plain int field can't be passed by reference from a property getter, so a delegate selector is the simplest option. The spentMoney subtraction is specific to scores, so it stays in TotalScores and does not go into the helper. The behaviour should stay identical. A test should check that both totals count only Published videos, that an empty list gives 0 subscribers and minus the spent money for scores, and that TotalScores still subtracts spentMoney.